The SICOOB CNAB 240 code reads several fields from the wrong place, in both the remessa and retorno paths. The account check digit is correct only when exactly one non-digit character comes before it. An unformatted account such as "123456" makes the code fail, and a number with extra separators gets the wrong digit. On retorno, the header's company CNPJ comes back one character too wide, and the segment's carteira is read from the first character of the document number. I want the check digit, the 14-digit CNPJ and the carteira read from their correct positions, so generated files and parsed returns are right.

Today the remessa header splits the account as follows. `Empresa_CC_Conta_Numero` is the digits from `CALTARIX_Pegar_Numeros` minus the last one. `Empresa_CC_Conta_DV`, however, is read from the raw `Numero` string at an index equal to the digit count. With "12345-6" that index lands on "6", but only because one hyphen sits in front of it. With "123456" the index is past the end of the string and `Substring` throws. With something like "1.2345-6" the index lands on the hyphen. The number and the check digit are taken from two different strings, and that mismatch is the cause.

The fix is to take the check digit from the same digit-only string as the number, as its last character. I could count the non-digits instead, or search for a hyphen, but either would still depend on how the account is formatted. Using the last digit ties the check digit directly to the number: the two together always rebuild the full digit string. One edge case remains. If `Numero` contains no digits, `Length - 1` is negative and both lines still throw. That input should probably be validated earlier rather than guessed at here.

In the retorno header, `Empresa_Inscricao_Numero` reads 15 characters starting at 17. A CNPJ has 14 digits, so the extra leading character is probably padding. Reading 14 characters from 18 keeps the same end position and drops only that extra character.

In the retorno segment, `Nosso_Numero` takes 20 characters from 37, which ends at 56. `Numero_Documento` starts at 58, but the carteira check and the `Convert.ToInt32` call both read index 58 as well. That means carteira is really the first character of the document number, and index 57, the character between the two fields, is never read. I'll move both the "N" comparison and the conversion to 57 and leave `Numero_Documento` as it is. The existing comment says index 58 is the first character of the document number. It has to be replaced with a note that 57 holds the portfolio code, so it doesn't mislead later readers. A non-digit other than "N" at 57 will still make the conversion throw, and I'm not changing that here.

The same three mistakes exist in the other SICOOB C240 class. One uses the extension-method form and the other uses `Extensoes.CALTARIX_Pegar_Numeros`, but they must be fixed the same way so they don't drift apart. Tests should cover these cases:
- Account "12345-6" and "123456" both yield "12345" and "6".
- A header line yields exactly the 14 characters at 18.
- A segment line with carteira at 57 and a distinct document number from 58 yields both values correctly.
- "N" at 57 leaves carteira unset.